The "update variation to current details" mode of the variation import does not work as intended. It should compare each row of the variation file with the client's stored percentage for the same split code and client, using only trsmexp_var rows from the latest d_date, and keep the higher value. Today the latest-date filter sits where it cannot apply, the stored percentage is never selected, the file table picks up a stray database row, and the lookup matches on the wrong columns. The output file and the processed-record counts should reflect only the file's rows and the latest day's data.

In update mode the source query selects c_client_splnl, c_splnl_client, the firm code and several trsmexp_var fields. It builds sfrx_var from a subquery on sfrx_firm@bofrmx_link. The "d_date = MAX(d_date)" condition on trsmexp_var is placed inside that subquery, beside the c_firmnumb filter, before trsmexp_var has been joined. The condition therefore refers to a table that is not in scope there, so the latest-day restriction cannot do what the comment says. The left outer join to trsmexp_var then matches only on c_firmcode. The query also never selects stbl_clientdtl.n_int_percentage, which is the value the update has to compare against. The import branch's query has the same gap in its select list.

The fix for the date filter is to close the sfrx_firm subquery right after the firm-number predicate. The MAX(d_date) condition then moves into the ON clause of the trsmexp_var left outer join, beside the firm-code match. I am keeping it in the join rather than adding a WHERE clause. A WHERE on trsmexp_var would turn the outer join into an inner one and drop firms that have no variation rows. In the join, older-dated trsmexp_var rows simply fail to match. The client-details join below it, with its n_code 999 condition, stays as it is. I will also add n_int_percentage to both the update and the import select lists.

The second problem is the query that gives loDatavar its columns. It reads from trsmexp_var with ROWNUM = 1, so it can return one real database row, and the parsed file rows are appended after it. That stray row then takes part in the loop and in the counts. I will change it to WHERE 1 = 0 so the query returns only the schema. That query also lacks c_client_splnl, c_splnl_client and a percentage column, which the file rows need to carry. I will add them as typed NULL casts, with n_var_percentage as NUMERIC and the two codes as VARCHAR2(20). The parsing code probably fills those columns by name, so I need to check that the names line up with what it writes.

The third problem is the lookup in the comparison loop. It calls loDatatable.Rows.Find with c_splnl_client and c_firmcode. The natural key for a client's split detail is the pair c_client_splnl and c_splnl_client, and the lookup should use that pair. I still need to confirm that loDatatable's primary key is set on those two columns in that order, since Find matches positionally against the key. When foundRow is null the file row has no stored counterpart. The handling of that case already exists and I am not changing it.

Edge cases to keep in mind: clients whose trsmexp_var rows are all older than the latest d_date should not be counted. A client present in the file but absent from stbl_clientdtl must not produce a match. The WHERE 1 = 0 change should be neutral for liRecordcount_dfnd apart from it now being zero; I should check whether anything downstream relied on it being one.

A test should seed sfrx_firm, trsmexp_var and stbl_clientdtl with two clients on the latest date and one on an earlier date. The file should include one client with no database match. The test should assert that only the latest-day clients count as source rows, and that each matched row keeps the higher of the file and stored percentage. It should also check the unmatched row's result, the processed-record message, and the status row recorded for the operation. A second test should confirm that import mode still rewrites its fixed-width records now that n_int_percentage is selected there too.